The two date-based debt ("cong no") loading methods in this view model write out the task type in full as System.Threading.Tasks.Task. The rest of the class uses the short form. They should be written the same way so the file reads consistently, with no change in behaviour.

ViewCongNoByDate and ViewCongNoByDateFirst are both async and return System.Threading.Tasks.Task written out in full. One is the user-triggered reload that alerts on an empty period. The other is the silent initial load run from the constructor. The long name adds noise, and the plan is to shorten it to plain Task in both signatures. The method bodies stay untouched. I assume the file already imports System.Threading.Tasks, or will need to. That has to be confirmed.

The risk is a name clash. If another type called Task is visible in this namespace, perhaps a model for work items, the short name would resolve to it and the async methods would not compile, or would bind to the wrong type. So I need to check the usings and the PelbeLia namespaces for any such type before relying on the short form. There is no runtime behaviour to test. A clean build and the screen still loading entries are enough.